Once any instance of a Singleton<T> type is destroyed, such as a duplicate or one whose scene unloads, that type's Instance returns null for the rest of the session. Instance should only go null while the application is quitting. Otherwise it should find or create a fresh instance, so shared managers keep working.

Today Singleton<T> sets the static applicationIsQuitting flag in OnDestroy. The flag is static per closed type T, so destroying any one T poisons that type's Instance getter for good, and from then on it returns null. That is too broad. A duplicate cleaned up, or a scene unloaded, is not the application shutting down, yet both trip the guard meant to stop ghost objects from being created during teardown. The guard belongs in OnApplicationQuit, which Unity calls once at exit. The flag then means exactly what its name says. Instance's existing lookup-or-create path, inside the lock, can then deal with an instance destroyed mid-session. I'll also reword the comment above the check.

One caveat is that subclasses that declared their own OnDestroy expecting to hide or override this one probably need a look. A test should destroy a singleton's GameObject, run a frame and assert that Instance is not null again.